In the PROBEPATHTOOLSLib interop declarations, the coclass interfaces CMMParameterCtrl and ReplayButtons carry GUIDs that do not match the registered type library. As a result, casting or QueryInterface on these controls from managed code fails at runtime. Their interface GUIDs need to be corrected to the library's actual identifiers so that hosting and scripting these controls works again.

Right now CMMParameterCtrl is declared with Guid 183DA190-8D55-11D4-9135-5404DF000000 and ReplayButtons with 78632D54-F3BE-4F71-B6A9-BE06AC6FD725. Both are ComImport interfaces that use a CoClass attribute to point at CMMParameterCtrlClass and ReplayButtonsClass, and they inherit ICMMParameterCtrl and IReplayButtons. The runtime uses the Guid on a ComImport interface as the IID when it queries the COM object. If that IID is wrong, the object rejects it and the call fails with an invalid cast or E_NOINTERFACE. The fix is to use the interface IIDs the type library really exposes: 4995A432-4761-474F-8FBF-5B196BDB7100 for CMMParameterCtrl and E0724BA9-6682-4E20-8766-869165EBDE34 for ReplayButtons.

I am only changing the Guid attributes. The CoClass links, the TypeLibType flags and the inheritance stay as they are. I am not putting attributes on the classes instead, because the failing cast goes through these interface IIDs. I should still check that the CLSIDs on CMMParameterCtrlClass and ReplayButtonsClass, and the GUIDs on the base I-interfaces, agree with the type library, since they may have the same kind of mismatch. A good test creates each control with new and casts it to its interface. A second test checks with Marshal.GenerateGuidForType or typeof(...).GUID that each interface reports the expected IID.